The dirty-tracking property on the COS dictionary and array classes is named FreeXmlFile. That name says nothing about what it does: it reports whether an object or anything nested in it has changed, and save code uses it to decide which objects to write again. Anyone reading the forms, page or save code is misled. The flag should carry a name that matches its meaning everywhere it is read or set, with behaviour unchanged.

Today the COS dictionary and array each expose an internal bool FreeXmlFile. The getter walks nested dictionaries and arrays and returns true at the first one that is marked changed. CloseStub checks it together with NewlineAfterContent to decide whether an object is written in a save pass. Callers set it to false after loading, or after sibling /Prev and /Next links are fixed, so those objects do not look dirty. In the forms code, the tree walk sets it on each field node and on the /AP /N dictionary. The name hides all of this, and the doc comment there has to say "Sets FreeXmlFile" about something that is really a modified flag.

I'm renaming it to IsModified rather than adding an alias, so there is one name to keep track of. Every reader and setter has to move with it: the recursive getters, the CloseStub checks, the loaders, the page and outline code, the subsetting code, and the comments that name the flag. DisableToolbar and the freeFileId parameter probably want clearer names as well, but I'm leaving them for now. This is a pure rename, so the build is the real check. A test that loads a document, changes one nested dictionary and confirms only that object is rewritten on save would pin down that behaviour is unchanged.